The project no longer builds against the regenerated Salesforce SOAP reference. Its soapType members now carry xsd/tns prefixes, and the Sforce types may resolve differently in some files. This form still uses the short Sforce.* names, so it fails to compile. It should build again and behave the same as before.

This form fills the change-object combo box by iterating DTGlobalMetaData.SalesforceObjects.sobjects as Sforce.DescribeGlobalSObjectResult. Only updateable objects are added. When it builds grid columns, it gives double fields the "0.###############" format string by comparing row("SoapType") with Sforce.soapType.xsddouble. Those unqualified Sforce references probably no longer bind after the web reference was regenerated. Other files are moving to salesforce.Sforce.* and to the prefixed enum names such as xsddouble, tnsID and tnsaddress. So I fully qualify both references as salesforce.Sforce.

An Imports change would touch more than this form needs, and the qualified form matches most of the other files.

The member name xsddouble itself stays the same here, and so do the updateable filter and the format string. There is no runtime logic to test beyond confirming that it compiles. A quick check should show the updateable-only object list in the combo box and confirm that double columns still display without trailing zeros.